CustomerAddressInfo carries its own hand-written change notification: its own PropertyChanged event and a private string-only SetProperty helper. Other bindable models use the shared bindable base instead. It should follow the same pattern, so that binding behaviour is consistent and the duplicate plumbing goes away.

Right now CustomerAddressInfo implements INotifyPropertyChanged directly. It declares the PropertyChanged event itself and has a private SetProperty that only works on strings. That helper compares the old and new value and raises the event with the caller's member name. The TextColorSelected-style and BackgroundSelected properties go through it. None of this is specific to the class, and the project already has ExtendedBindableObject in ValleLia.Mobile.Forms. My plan is to derive from that base and drop the local event and helper.

The property setters can stay as they are, as long as the inherited SetProperty takes a ref field, a value, and a caller-member-name argument. I still need to check its exact signature and that it skips raising the event when the value is unchanged. That check matters because the old helper only raised the event when the value actually changed.

With the base class in place, System.ComponentModel and System.Runtime.CompilerServices are no longer needed here. A test should confirm three things:
- setting a property to a new value raises PropertyChanged once, with the right property name;
- setting it to the same value raises nothing;
- list bindings on the chosen state still refresh.